In training mode the tutorial never gets past its opening prompt. After the player opens the tutorial and takes a standard stone, nothing happens. Dragging the stone around behind the line changes nothing either, so the later prompts (releasing over the blue line, then the two-finger curl) are never reached. The tutorial should move forward as the player does each thing. Taking a standard stone should show the "GREAT!" prompt about dragging the stone around. A drag that ends with the stone still behind the line should show the "Good!" prompt about the long slide. Only then should the existing release and curl steps follow.

Right now TutorialControl handles only two steps. "overline" moves the phase from 2 to 3 and shows the curl prompt, and "curl" moves it from 3 to 4 and closes the prompt. Nothing ever moves GLOBAL.tutorialPhase from 0 to 1 or from 1 to 2. Since "overline" only fires in phase 2, a player who starts the tutorial stays on the first prompt. The two missing steps are the trigger points: taking a standard stone, and finishing a drag without crossing the line.

I'll add "standard" and "drag" steps to TutorialControl in the same style as the existing ones. Each checks its own phase and bumps it right away, so repeated calls on later frames do nothing. Each sets tutorialPromtText and tutorialImageHolder to the next image, tutorialImage[1] and tutorialImage[2]. The drag step also moves tutorialPromtBox with WithX to x 0.85 so the box sits clear of the long slide. I'd rather fire these from the events themselves than poll in Update. The stone-taking routine already marks stoneInPlay and counts stones played, so I'll call StartCoroutine(TutorialControl("standard")) there. That call needs stoneType == "standard", the Tutorial pref set to 1, phase 0 and trainingModus. The drag hook goes in the touch-release branch that pauses the brush audio and sets the brush texture off. That branch is the path where the stone is released still behind the line.

There are edge cases. The drag step has to require phase 1, activeStatus and GLOBAL.initTouchRound, so that a release with no active stone, or outside a touch round, doesn't advance the tutorial. The phase guards inside TutorialControl also stop a "drag" from skipping phase 0. They stop a second standard stone from rewinding anything too. Picking a non-standard stone in phase 0 should leave the tutorial where it is. The release-over-line branch is untouched, so "overline" still only fires in phase 2, and now it actually gets reached.

A test should run the whole flow from the title into training and tap the tutorial button. Tapping selectNewStoneStandard should give text starting "GREAT!". A short drag that stays behind the line should give "Good!". A long drag past the line should give "immediately". A two-finger slide should then leave GLOBAL.tutorialPhase at 4. That checks every transition in order, not just the ones that already worked.